The bag panel no longer builds against the current shared code. The item-type enum in the message definitions now uses different member names. The sorting helper for config arrays is no longer reachable the way the panel calls it. The error-message lookup now expects its format arguments passed together rather than one by one. The panel needs to compile again and behave exactly as before. That means the same gift-pack "new" badges, the same use-button rules, the same item ordering and the same VIP-limit toasts. Other screens are being moved over at the same time.

Right now the bag panel checks item types against the enum e_ShowType using names like t_Item_giftbag, t_Item_TimeCard, t_Item_Headbox, t_Item_Veneer and t_Item_Name. These checks appear in four places. One marks a cell's TipsNew marker when a gift pack's UseLimitVip is within the player's Vip. One adds the use button for five item types. One is UpdateHasNewBagItem, which sets the badge flag for owned gift packs. The last is the switch in the use handler, which opens the use confirmation for gift packs, closes the bag and opens ChangeNickController for the rename item, and just closes the bag for head boxes and veneers. The enum members now go by Pascal-style names such as TItemGiftbag, so every one of these references fails to compile.

The fix for the enum is a plain rename at each site, keeping the same member for each check. Some sites qualify the enum as Msg.e_ShowType and some use it bare. I keep that as it is, since both resolve to the same type. The comment above the TipsNew check says the cell marker and UpdateHasNewBagItem follow the same rule. Both conditions must still compare the same item type and the same VIP bound (Vip >= UseLimitVip) after the rename, so the two never drift apart.

The item list is sorted through OrderBy4 with SortId as the key, called as an extension on itemList. That extension form is no longer available. The same helper is reachable as a static method on ArrayHelperUtil, so I call it there, with the same type arguments, array and key selector. The old call ignored any return value, and so does the new one. Whether OrderBy4 sorts the array in place or hands back a new sequence is something I still want to look at in the helper, because the dictionary built right after depends on itemList's order. I am not changing that behaviour here, only keeping the call's shape.

GetErrMsg for error 11000005 is called in two places. One is when a mall item's BuyVipLimit is above the player's Vip, with the word 购买. The other is when an item's TradeLimitVip is above the player's Vip, with the word 赠送. Each currently passes the limit as a string and the action word as separate arguments. The lookup now takes its parameters as one array, which matches how ChangeNickNet already passes rep.MsgParam in a single argument. I wrap the two values in an array in the same order, limit first and action second, so the message's placeholders fill as before. The toast speed and the "FFFFFF" colour stay untouched.

I am not touching anything else in the panel. The early returns after the toasts, the OnClose(null) calls before renaming, and the gift-pack confirmation that loads the icon, sets the frame from FrameLevel and calls setUseNum all stay as they are. Other files that use the same enum or GetErrMsg are being updated alongside. Anything in this namespace still using the old names would fail to build, so the compiler will surface any site I miss.

A test should check several things. A gift pack shows TipsNew and raises hasNewBagItem only when Vip is at least UseLimitVip. The use button appears for exactly the five item types. The rename item still opens the nickname screen. The VIP-limit toasts still print the limit and the correct action word in the right slots. Items also need to be checked for whether they still come out ordered by SortId.